Local variable names across the business facade classes are inconsistent and sometimes misleading: Hungarian-style prefixes like m_Employee and m_EmployeeDAO, vague names like p or disp. The employee delete method should use clear, conventional local names that match the other facades. This makes the code easier to read and maintain.

The employee delete method runs inside an NHHelper transaction. It creates an EmployeeEntity, creates an EmployeeDAO, loads the record by PKID, deletes it only if it is not null, then commits and returns true. The logic is fine. The problem is naming: m_Employee and m_EmployeeDAO carry a member-field prefix even though they are locals, so they look like fields to a reader. The sibling facades in this cleanup are converging on dao for the data-access object and a plain noun for the entity, so I'll rename these to employee and dao.

I'm deliberately keeping this a pure rename. The throwaway new EmployeeEntity() that is immediately overwritten is redundant, and I could fold it into the assignment. I'll leave that alone so behavior, the null check and the transaction boundaries stay identical. There are no edge cases beyond that. Existing tests for deleting an existing and a missing PKID should still pass unchanged, and a build is enough to confirm that nothing else refers to these locals.